The rating prompt on the level select screen is meant to come back about once a day for players who have reached level 2 and have not rated yet. Instead it takes far longer to reappear, so far fewer players are asked to rate the game than intended.

In TryRatingPopup, currentTime is DateTime.Now.Ticks divided by 1000000000F. A tick is 100 nanoseconds, so the result counts 100-second units, not seconds. The check against 86400 was written as if it were seconds. In these units it means 8,640,000 seconds, which is 100 days. A day in these units is 864. Also, the division runs in float, so the value is only accurate to a few tens of units. That is coarse but still fine for a one-day threshold.

I could rewrite the timestamp in real seconds, but GetLastTimeShownRated probably returns a value saved in the same 100-second units. Changing the scale would break what players have already saved. So I keep the units, set the threshold to 864, and add a comment naming the unit so the mistake does not come back. I still need to confirm that the code saving the last-shown time uses the same expression. A test should check that the popup is blocked just under 864 units and shown at 864 or more.